The player test classes each repeat the same setup and teardown: fresh data, a local server, and disposing the player window. The copies have drifted, so some skip the tray-icon workaround that Mono needs. I want one shared setup so every test class cleans up the same way.

Right now RatingTests implements IDisposable on its own. It creates a private LocalServer, calls FreshData in its constructor, and its Dispose disposes the Player and then the Server. WindowTests, PlaybackTests, PodcastsTests, EpisodesTests, NowPlayingTests and SettingsTests each hold nearly the same code. Only NowPlayingTests hides notficnTray before disposing, which is how Mono's tray icon avoids using a dead wake-up socket from the finalizer. Only WindowTests guards against a Player that is Nothing or already disposed.

I'll put this in a MustInherit base class in the test support code. Its protected constructor calls FreshData. It exposes a protected Server and a settable Player. Its Dispose applies both the null/disposed guard and the tray workaround, then disposes the Server. RatingTests inherits from it and keeps only its own settings, feed data and StartPlayer call. The other classes change the same way. SettingsTests now gains a Server it never used before, which should do no harm. The existing tests should still pass unchanged.